This file carries clutter that makes it harder to read and review. Its header imports several namespaces that nothing in the file seems to use: compression, diagnostics, HTTP, network security, certificates, XML serialization and the registry. Folder lookups also spell out the full System.Environment name even though the System namespace is already imported. I'd like the file tidied so the imports match what the code actually needs and the lookups read plainly. The cleanup should follow the same style as the launcher code, and nothing about which folders the profile list and activity log use may change.

The file imports namespaces that look left over from code that no longer lives here. I see no use in SheetProfiles, Activity or IntegrationHelp of zip handling, Process, HttpClient, SSL callbacks, X509 certificates, XmlSerializer or the registry. Meanwhile `Local` in SheetProfiles, `Home` in Activity and the profile lookup in the directory search all write System.Environment in full. Since `using System;` is already at the top, that qualifier adds only noise. The launcher gets the same treatment: calls like AlmeraLauncher.Root, Resource and Save drop the class name inside their own class. I want this file to match.

The main risk in dropping imports is removing one the file still needs. Before deleting System.IO.Compression, System.Diagnostics, System.Net.Http, System.Net.Security, the X509 namespace, System.Xml.Serialization and Microsoft.Win32, I'll search the whole file, including parts I'm not editing, for their types. I'll also confirm the build stays clean. System.Security.Cryptography and System.Text stay, since hashing and encoding may still be in use. For the shorter Environment name, I need to check that nothing in scope is called Environment, such as a nested type, a property or a member inherited from FlowLayoutPanel. If something is, the short name would bind to it instead of System.Environment. I doubt anything is, but it deserves a look rather than an assumption.

No behaviour should change. `Local` still points under LocalApplicationData at AlmeraBrewery\Google. `Home` still points at AlmeraBrewery\Activity. The directory search still tries the same Yandex folder names under the user profile and still honours directory.txt first. A useful test resolves those paths before and after the cleanup and asserts they are identical. Beyond that, the file compiling without the removed imports is itself the proof that they were unused.